The data classes each keep a hidden cached list. Every GetList call quietly overwrites it with whatever criteria that call used, so the list a later caller reads may be filtered or stale. This includes the DvwUserGroups property on ClsUserGroups. Each class should hand out only freshly queried lists, so that callers always know what they get.

Today ClsUserGroups keeps a private GlDataView. GetListUserGroups assigns every result to it, whatever Criteria was passed. DvwUserGroups returns that field and only queries with empty criteria when the field is Nothing. A caller who reads DvwUserGroups after a filtered GetListUserGroups call therefore gets the filtered view, and it sees later database changes only after another GetListUserGroups call. The same pattern sits in ClsUsers, ClsPsWds, ClsMap, ClsMultipleLink, ClsSearchRobots and ClsMultipleLink_To_Link, some with a ResetList. ClsFavorites has the DvwFavorites property as well. I treat them all alike.

Fixing the cache, for example by caching only unfiltered results or invalidating it on Save, would still leave callers guessing how fresh the data is. Removing GlDataView and DvwUserGroups makes GetListUserGroups the single path, and it already builds the view, closes the connection and returns it. Any caller of DvwUserGroups or ResetList still needs a look, and each should probably call GetListUserGroups("") instead. A test should check that an unfiltered call after a filtered one returns all rows.